Champions spawned in battle always get the male combat gender, even when their model is a female one. The gender used for combat should match the model that was actually chosen for the champion. This needs to hold for both the networked spawn path and the local spawn path, so the character and its model agree.

Right now both spawn paths set soStrategyCharacter.gender to CombatGender.Male whenever male is true or the followertype is FollowerType.Champion. The comment in the networked branch claims champions are always male "matching the model choice above", but evidently the model choice for champions can produce a female model. So the forced-male override is the bug. For non-champions, the male flag is still the right source and I leave it alone.

I could try to make the champion model selection report a gender, but the model name is already at hand as combatmodelstring. So I derive the champion's gender from whether that string contains "Female", and keep male for everyone else. This relies on female champion model names containing "Female" with that exact casing. Anything else counts as male, which keeps today's result for male models. I'll probably want to check how the champion model string is built earlier to confirm that naming. Both the Network.Instantiate branch and the local GameObject.Instantiate branch need the same condition, and the outdated comment gets corrected. A test should spawn a champion with a female and a male model, and a non-champion of each gender, checking the gender on both paths.